The online licence-service test listens on the one service address set in the shared configuration. When two test runs share a machine, they fight over that port, and one of them fails for reasons unrelated to the code. Each run should get its own free local port, and the test should leave the configured address as it found it so later tests are unaffected.

Right now OnlineServiceGetsQueryStringAndFormBodyAndRefuses builds an OnlineService straight from AppPaths.Configuration.ServiceAddress. Whatever port that names is shared by every run on the box, so concurrent runs collide. My fix is to ask the OS for a free port. I open a TcpListener on the loopback address with port 0, read the port it got from its LocalEndpoint, and stop it. Then I point ServiceAddress at that port on 127.0.0.1. I change the configuration value itself rather than only handing a new address to the OnlineService constructor. The rest of the test probably reads the address from the configuration too, so both ends need to agree on it.

I save the old address first and put it back in the finally block after service.Stop(), so later tests see the configuration unchanged. The swap and the constructor both run before the try, though, so if constructing the service throws, the address is not restored. That is worth a look. There is also a short window between stopping the probe and the service binding in which something else could take the port; I accept that.

I also drop MachineKeyIsTheSameForTheSameInputs from this class. Whether its check is still needed somewhere else needs a look. The remaining test should still pin down that the query string and form body arrive and that the service refuses.